A few local names in the endgame code no longer describe what they hold, and that makes the code harder to follow. In the starting-gear loop, the variable named `set` often holds an ordinary catalog item rather than a set piece. In the contracts panel, the text for the next restoration milestone is stored in a variable named `tomorrow`. `StartContract` also wraps a single call in a redundant if/return. Tidy these up so the names say what they hold and the code reads directly. Nothing the player sees should change.

In the gear-assignment loop, each loot kind for the hero becomes either a set piece from `EndgameLoot.SetPiece` or an item from `ItemCatalog.Make`. Which one depends on `EndgameLoot.SetSlot(slot)` and `deadnetEntry`. The result goes into a local named `set`. That name is wrong for half the branches, and it reads badly next to real set ids like `h.kind + "_0"`. I'll rename it to `gear`, since whichever branch runs, what it produces gets checked with `ItemCatalog.Compatible` and then equipped. The slot logic stays exactly as it is: rings fill `ring_left` first, then `ring_right`. Every other slot is filled only if it is empty. The later staff check that removes the offhand also stays as it is.

In `ShowContracts`, `tomorrow` holds either the "Next: …" restoration line or the fully-restored message. That has nothing to do with days. I'll call it `nextRestoration`. The condition `level < RestorationMilestones.Length` and both strings stay exactly the same. So the panel text, including the "Restoration level X of Y" part, is rendered byte-for-byte as before.

`StartContract` clamps the rank to 1–3, works out the depth as `10 + (rank - 1) * 25`, and rolls a seed. It then returns false if `StartDeadnet` fails and true otherwise. That is just the call's result, so I'll return `StartDeadnet(...)` directly. The arguments and their order stay the same. I considered leaving the branch in as a place to add failure handling later, but nothing uses it now, so the plain return is clearer.

These are renames within each scope and don't touch the public surface. Nearby files get the same treatment with their own misleading names, for example `only` becoming `excludedHero`, and `bodyKinds`/`body` becoming `setKinds`/`pieceKind`. Those are separate edits. I should check that nothing else in this method's scope already declares `gear` or `nextRestoration`, so the renames don't shadow or collide with an existing local.

No behaviour should change, so a test should confirm that it hasn't. For a fresh hero, the equipped dictionary should match what it was before, with both ring slots filled when two rings are compatible. The contracts panel body should read the same at an intermediate restoration level and at the final one. `StartContract` should still return false whenever `StartDeadnet` refuses, and true when it succeeds.